When the Bing image archive can't be loaded, the page fails badly. If it returns too few images, or can't be reached at all, the error goes unhandled. Instead, the user should see the error message in a dialog, and the loading ring should keep spinning.

Right now navigationHelper_LoadState is an async void handler. Its body has no guard around it. So an exception escapes as unhandled, and the test sees "unhandled: Index was out of range." That happens with five images, because firstGroup[5] needs at least six. A failing GetStringAsync would escape the same way. I could add a count check before indexing, but that covers only one cause. A refused connection or bad XML would still crash. I'd rather wrap the whole load in a try and catch Exception. The catch shows ex.Message in a MessageDialog and awaits it. IsLoading = false is the last statement inside the try, so after any failure it is never set. The ring keeps spinning.

In the tests, I rename the case to say that load failures show a dialog. The five-image case should now end with "dialog: Index was out of range." and still never print "IsLoading = False". To cover an unreachable archive, I let Run kill the Bing stub when images is 0. The kill happens after the stub reports its address, so the app gets an address that refuses connections. That run should end with "dialog: Connection refused". I still need to check that the harness reports dialogs with the "dialog:" prefix.